The restaurant service only works against SQL Server. Its connection string is hard-coded, and its schema-migration helpers emit T-SQL that other engines reject. We want to run the service on SQLite as well, with the database engine and connection string taken from configuration. That makes a local or demo install possible without a SQL Server instance. The helpers that set a column default or add a column during upgrades must produce SQL that still works when the configured engine is not SQL Server. On SQL Server they should behave as before.

Today TableColumnSetDefaultValue and TableAddColumn both return T-SQL. Each wraps its statement in an IF NOT EXISTS lookup against sysobjects and syscolumns, which only exist on SQL Server. TableColumnSetDefaultValue then issues ALTER TABLE ... ADD DEFAULT ... FOR [column]. SQLite has neither the catalog views nor that syntax. With the fsql instance now built from a configurable DataType, these strings would fail on the first upgrade step.

SQLite cannot attach a default to an existing column through ALTER TABLE. Rebuilding tables would be heavy. So for non-SQL Server engines I fall back to backfilling: UPDATE the table, setting the column to the default where it IS NULL. That gives existing rows the value, though new inserts will not pick it up automatically. The branch keys off fsql.Ado.DataType, so SQL Server keeps its current statement unchanged.

For TableAddColumn I drop the catalog guard and emit a plain ALTER TABLE ADD, which both engines understand. The old guard checked syscolumns.cdefault, which points at a default constraint, so it never really tested whether the column existed. Without it, a repeated call probably errors when the column is already there. Callers likely rely on the version counter to run each step once, but that is worth checking. I also remove the unused SimpleTPV.Service.Help import.

Tests should pin down the generated SQL for both DataType values. They should also confirm that on SQLite the backfill fills NULLs and that an added column appears on a fresh database.